The farm tests that place a square shape on the six by six grid do not act like a real player. Today the helper presses the shape button, holds the mouse wherever it happens to be, and forces the shape's trigger on each top-left cell it should cover. It never checks that the shape is actually over those cells. The tests should instead hold the pointer at the place the shape is meant to cover. Only the cells the grown shape really overlaps should meet it. Then a placement bug in the game shows up as a failing test.

Right now `Place` presses the shape button, sets mouse button 0 down, and runs two frames. It then reads `selectedShapeObject` and sends `OnTriggerEnter2D` to it for every cell in `grid6x6ObjectList` whose `posXID` and `posYID` are both below `size`. After that it releases the mouse and submits. The mouse position is never set. The game moves the held piece under the finger, so the piece could be anywhere, and the triggers are sent whether or not it overlaps those cells. The test passes no matter where the game really puts the piece.

I want the pointer to sit at the centre of the block the shape should cover. That centre is the average world position of the covered cells. A shared helper in the support code, `GameScene.HoldPieceOver`, does the rest. It converts the place to a screen point through `UICamera.mainCamera` and holds the button for 0.2 seconds so the piece can follow and grow to its size. It then calls the trigger only for parts whose position the held piece's collider `OverlapPoint`s, and then lets go. The other farm test, `Plant`, repeats the same press, force and release steps, so it moves to the same helper. That keeps the two from drifting apart. I pass the whole grid, not just the covered cells, so a piece that is off target or too large touches the wrong cells and the test shows it.

I need to watch two things. The centre of an even-sized block falls on a cell corner, not on a cell centre. Also, the collider is looked up with `GetComponentInChildren`, so it has to exist once the piece has grown; I'll check that. The test should confirm that the harvest still advances `currentQuestionIndex` or ends the game within the 30-second wait. If it doesn't, placement is broken.